The state controller's game-over and win paths set the player's draw state in a form that no longer matches how PlayerControl takes its states, so the scripts fail to build into the game scenes. Losing and winning should build and show the matching player pose again.

In StateControl's lose routine, after the check that fires Achievement.CASE_Get3GemsbutDead when StarCount is 3, the code calls PlayerControl.SETDrawState with PlayerControl.DRAW.Dead. It then clears isGameStart, sets isGameOver and sets isWin to false. The win routine does the same after the Accalltime achievement, passing DRAW.Win and setting isWin to true. These are the only spots here that reach into PlayerControl's nested DRAW enum, and that form probably no longer matches what SETDrawState accepts.

I will pass PlayerControl.STATE_LOSE and PlayerControl.STATE_WIN instead. That keeps the calls in the same form as the values PlayerControl itself uses for lose and win. Keeping the enum would mean converting values at every call. The order of the calls and the flag updates stay as they are. I still need to search the project for any other use of PlayerControl.DRAW. A test should check three things:
- after a loss, the player's draw state is the lose state, isGameOver is true and isWin is false;
- after a win, the draw state is the win state and isWin is true;
- the three-gem death achievement still fires.